Opening the earn-history filter page can fail when the first role lookup returns nothing: the follow-up MSR and sub-distributor lookups read the first item of an empty or missing list, and the dependent pickers never load. The page should instead skip those follow-up lookups and show empty lists. The saved filter choices should also be known early enough that each picker can reselect them once its list arrives.

Today the constructor fills SearchByPicker and then starts LoadDataAsync without awaiting it. Inside the load, after the first service call fills ObjEarnPointModelforFilter, the code feeds ObjEarnPointModelforFilter[0].SubdistributorName into GetMSRDetailsBySubdistributorCode, and elsewhere ObjEarnPointModelforFilter[0].Distributorname into GetSubdistributerDetailsByDistributorCode. When that list is null or empty, indexing throws. LoadDataAsync probably catches it, but the remaining lists are then never filled. I guard each call so it runs only when the list is non-null and has at least one entry, and otherwise sets serviceResponse to null. The existing serviceResponse != null checks then skip the parsing, and the dependent pickers stay empty. That fits the code already there better than early returns, which would also skip any later lookups in the same method.

Separately, I assign prefs from Data.EarnHistoryFilterPrefs before calling LoadDataAsync. Because loading is not awaited, reading the prefs later could run after a list has already arrived, and its saved selection would be lost. I still need to confirm that the code filling each picker actually reads prefs. Tests should cover an empty and a null first response, checking that no exception is thrown and the MSR and sub-distributor lists stay empty. They should also check that a saved choice is reselected when its list loads.